The simulation's event log records when a shipment is created, but not what happens to it afterwards. Someone reviewing a played round cannot see when a shipment left or reached a location, whether it arrived too late, or whether an incident delayed or blocked it. Nor can they see whether synchro, trucking or insurance stepped in, and for which provider and contract. Please have the log capture each of these moments for every shipment, with enough identifying detail to link each entry back to its order, contract and incident. This is needed for analysing rounds afterwards.

Today the only shipment-level log record after the shared base is SimEvent_ShipmentCreated. It derives from SimEvent_BaseShipmentEvent and stores the shipment's IDs, including shipment.Order.generatedID. Everything a shipment goes through after creation goes unrecorded: leaving a location, arriving, being flagged too late, being held up by an incident, and the contract options that react to incidents. The game already has hooks for several of these moments. The event hub declares delegates such as ShipmentStarted, ShipmentCompleted and ShipmentTooLate. The round stats count insuranceTriggered and truckingTriggered. The log just has no serializable record to hold them.

I plan to add one [Serializable] class per occurrence, each deriving from SimEvent_BaseShipmentEvent, the same way the created event does. The alternatives would be a single generic shipment event with a kind string and optional fields, or storing the Shipment reference directly. A generic class would leave most fields empty for most kinds and make the JSON harder to query. Holding live objects would not serialise cleanly. So each class copies plain values at construction: shipmentGeneratedID_InRound and orderGeneratedID everywhere, then whatever that moment needs. Locations are stored via ToString(). Providers are stored by Provider.ID and contracts by generatedID, matching how RoundStats keys providers by ID. Incidents are stored by incidentState.Incident.ID.

The fields differ by event. Departure records from, to, provider, contract and modality. Arrival records from, to and the current IsTooLate flag, so a late arrival can be seen without joining to a separate record. Too-late records NumTEU and the current location, which is what the TEU-late figures care about. Delayed takes the delay in days as an explicit argument, because the shipment does not obviously expose how much one incident added. For modality I keep both the enum value and its ToString() name, so the log stays readable even if the enum is later reordered. For the synchro event, the modality I record is the shipment's modality after the switch. That only holds if the event is raised after the new modality is assigned, and the call site needs to respect that ordering.

The one real edge case is insurance. It can fire with no incident involved, because late arrival by itself triggers it. So SimEvent_InsuranceTriggered accepts a null IncidentState and leaves incidentID as string.Empty rather than null. That keeps the serialized field present and uniform. Trucking and synchro are always incident-driven, so their constructors dereference incidentState directly. Several constructors also assume shipment.Contract and shipment.Order are set. That should hold once a shipment is moving, but it is worth confirming for shipments created outside a contract, such as in the tutorial.

Outside this file, the simulation has to construct and log each event at the right moment. The from and to Location values need to be passed at departure and arrival. The delay amount has to be passed where incidents are applied. Insurance needs the incident or null. That wiring probably lives in the shipment movement and incident handling code and in whatever subscribes to the GameEvents delegates to write the log. It still needs a look to place each call correctly.

For tests, the round test that drives a scenario could check that each completed shipment has a departed and an arrived entry with matching IDs. It could also check that the too-late entries agree with the late counts in RoundStats. A focused unit test should cover insurance with a null incident, pinning down an empty incidentID and no exception. It should also confirm that the synchro event reports the replacement modality.